Units can only drive to a fixed destination, stop there, and face the default forward direction when they arrive. That is not enough for the movement work now going in. A unit in a formation, or one following a leader, needs its target to move as the formation or leader moves. A unit going around an obstacle needs to aim at an intermediate point at a set speed and not at its final destination. A requested arrival facing must be respected. Formations also need a path to their destination. Units should keep their formation slots while a formation travels to its goal.

Today `ManeuverUpdater.Update` does one thing. If a maneuver is planned, the unit has a destination and the last drive action is filtered for a new tick, it cancels the planned maneuvers. When the planned time is infinite or shorter than `SimController.kSimTickPeriodS`, it plans the next maneuver, and then it advances time. `PlanNextManeuver` reads `maneuvering.CurrentDestination` directly and always asks the driver to arrive at zero speed. It records the action with `Orientation2.LocalForward`, so any facing the goal asked for is lost. Nothing refreshes the destination before planning. A unit whose target moves, such as a formation slot or a point next to a leader, keeps driving to wherever that target was when it was set.

The core loop is sound. What is missing is a way to aim it at something other than the stored destination. I will pull the body into a private `Step` that takes whether there is a target, the target point and the target speed, and I will thread those values into `PlanNextManeuver`. `Update` then becomes two steps: refresh the destination, then step toward it at zero speed. The refresh is `maneuvering.UpdateDestination()`, the hook in `Maneuvering` that resolves the goal mode (idle, path, formation slot, follow, combat) into a current point. A second entry point for detouring uses the same `Step`. It also refreshes the destination first, so the real goal stays current, but it drives to the avoidance's drive-to point at its drive-to speed. A separate `Maneuvering` method that swapped the destination temporarily would fight with `UpdateDestination`. Passing the target in keeps the stored destination untouched.

The arrival facing comes from `maneuvering.ArrivalOrientation`, which defaults to `LocalForward`. Units that never ask for a facing therefore record the same thing as before. One side effect of the new `Step` needs care. During avoidance, `hasTarget` is always true, so the cancel-on-new-tick check can fire even when the unit has no destination of its own. I think that is right, because the detour point is a real target, but I should confirm the driver's filtering handles it.

Formations need a path. A formation should ask for one and receive it at a fixed point in the tick, so the order stays deterministic. I will keep a static queue. Enqueueing a formation that is already queued must do nothing, so a formation cannot get two paths in one tick. Resolving hands out paths in the order formations were queued and then clears the queue. The maps have no obstacles for the formation's nav mesh to route around yet, so each path is just the single point `formation.CurrentDestination`. A real nav-mesh query can replace that later without changing callers.

A few things still need a look. If `FormationSetPath` re-queues the formation, the `foreach` would modify the list while iterating it and throw, so I have to check that it does not. Because the queue is static, it outlives a single sim. Tests or a sim reset could probably leak queued formations unless something clears it between worlds. Callers in the sim controller must call the resolve step each tick, before formations move.

The test should drive a small rectangular formation of tanks through whole ticks in simulation order. Each tick updates the formation goals, resolves paths, updates and moves the formation, then updates each member's goals and maneuvers and copies the positions back. It should check that the formation reaches a destination well ahead and that every member ends near its slot rather than at the shared goal point. That pins both the path handoff and the per-tick destination refresh.